Items should report a current level of "-1", the not-unlocked marker, instead of the special "0". Today GetCurrectLevel gives items a distinct sentinel that other level-keyed code has to special-case. Items have no level, so they should use the same marker as other unleveled keys.

Right now GetCurrectLevel in UserProfile checks for config.configType == ConfigType.Item first and returns a fresh ObjectLevelDefinition("0"). Every other configuration goes through GetLevelMap, and a missing or null entry falls back to "-1". That makes "0" a second way of saying "no level", and callers have to tell it apart from real levels. I'll drop the item branch. Items then go through the normal lookup and get "-1" whenever the level map has no entry for the key, which is probably always the case for items. I'll update the summary comment so it says items also get "-1". A check for item keys that do show up in the level map still needs a look, because those would now come back with a real level.

For tests, the GameServicesTests assertion on Manager.ItemConfig with "P01" should expect "-1". The BeforeGameItemQty and InGameItemQty assertions stay the same. The upgrade screen's item popup also needs coverage. With 150 coins, clicking Item_P01 should show the price "200" in red, the quantity "x 3", the buy label, the item description and the icon_money sprite. That confirms the item path still works with the new level value.